The notice shown when both an old and a new Forma install are present misbehaves. Pressing "Remind me later" hides it for good, so it never comes back on a later start-up. Pressing the button that starts the old uninstaller can throw into Rhino when the uninstaller is missing or elevation is declined. "Remind me later" should keep the notice for a later start-up. A failed uninstaller launch should be reported on the Rhino command line and leave the notice in place. The tests should also cover sign-in when the server rejects the refresh token, and a refused profile request.

Right now the double-install handler in `LegacyInstallMigration` handles `ButtonType.Confirm` by calling `TryLaunchLegacyUninstaller` and returning. Every other button goes to `MarkDismissed(DoubleInstallDismissedValue)`. That includes Cancel, which is the "Remind me later" button, so a user who only wants to put the decision off loses the notice forever. On the Confirm path, nothing catches an exception from starting the process. A missing executable or a declined elevation prompt therefore escapes into the host's notification handling. I'm adding two guards. Cancel leaves the dismissed flag alone, while other non-Confirm buttons still mark it. The launch is wrapped in a try/catch that writes the exception message to `RhinoApp.WriteLine` and goes no further. I'm keeping the early return after Confirm because the uninstaller launch is a path that should not dismiss the notice itself.

In the test class I want both behaviours pinned down through the real handler. `OnDoubleInstallButton` is non-public, so I reach it by reflection from the plugin assembly. I seed `legacyInstallMigrationDismissed` under the current-user `forma-rhino` key with "0" and invoke Cancel. The value should still read "0" afterwards. For Confirm, I create the legacy uninstall entry under the local-machine Uninstall key. Its `UninstallString` points at an executable that cannot exist, so the launch fails. The invoke must return without a `TargetInvocationException`, and the dismissed value must still be "0". The local-machine key is created by the test, so I delete it in a finally block. That keeps a failure from leaving it behind for other tests or for the machine. Writing under local machine probably needs the test host to run elevated, which is worth checking on the runner. I'm not asserting on the command-line text, only that nothing is thrown and nothing is dismissed.

While I'm in this file, I'm extending the sign-in test to cover paths it doesn't yet exercise. The authenticator is a static `forgeAuth` field, and its token state lives on the base type as `_refreshToken`, `_token` and `_expiry`. I set those by reflection. With a refresh token the server will not accept, `GetAccessToken` should fall through to browser sign-in. Browser sign-in can't open a browser here, so it raises `Win32Exception`, just as the fresh-sign-in case above does. I also read the static `codeVerifier` before and after this fallback and expect it to differ. That pins down that each browser sign-in uses a fresh PKCE verifier instead of reusing an old one.

Next I give the authenticator an unexpired but invalid access token and call `GetUserInfo`. A refused profile request should surface as an `HttpRequestException`, wrapped in `TargetInvocationException` by the reflective call. After that, `vm.UserLoggedIn` should still be false, so a failed profile fetch doesn't flip the UI into a signed-in state. The existing `SignIn()` call after this block restores a valid state for the rest of the test, so the bogus token values don't leak into later checks.

Finally, one comment in the notification test says "Show, then …", which reads as if Show were the point of the check. The assertion is about the host notification's Dismiss button removing its own notification, so I'm rewording the comment to say that.